The calendar control's code casts values to int that are already int: the cell position arithmetic in the layout code and the month-length calculation. These casts add noise and make readers wonder whether a conversion is hidden there. I want them gone, with the calendar's layout and day counts exactly as they are now.

When the calendar builds its cells, each label's Location is a new System.Drawing.Point built from location.X + day * daySize and location.Y + week * daySize, and each coordinate is wrapped in an (int) cast. When the month changes, _numberOfDays comes from monthStart.AddMonths(1).AddDays(-1).Day, also cast to int. DateTime.Day is already an int, so that cast does nothing. For the Point, the cast is redundant only if location's X/Y and daySize are all integers. I still need to confirm daySize's type. If it were floating point, the cast would be doing real truncation. Dropping it would then stop compiling, because Point has no float constructor, so the build would catch that mistake rather than hide it.

I'm removing the casts rather than commenting on them, because they carry no meaning. The same cleanup is being applied to other files in the project. Integer overflow behaviour stays the same since no conversion occurs. A test should check that the cell positions for a known month are unchanged and that _numberOfDays is still 29 for a leap-year February.